In ItemsRepeater's recycling step, the local list holding indices of elements that were measured but never placed is called "stichwund" ("stab wound"). The name says nothing about what the list holds and misleads readers. It should be renamed to describe its contents, with no change in behaviour.

At the end of a layout pass, ItemsRepeater first hands every still-unused entry in _aktiv back via Gib and clears _aktiv. It then walks _neu and collects the index of every entry whose Platziert flag is false into a list that is created lazily. Finally it recycles those elements and removes them from _neu. The separate list is needed because _neu cannot be modified while it is being enumerated. The only problem is the list's name. "stichwund" is unclear, and apart from the !e.Platziert check that fills it, the comment "gemessen, aber nie platziert" (measured but never placed) is the only hint at what the list is for.

I'm renaming it to nichtPlatziert ("not placed"), which matches the Platziert flag it is built from. I'm also re-aligning the trailing comment. The lazy ??= allocation, the null check and the removal order stay exactly as they are, so behaviour does not change. The variable is local, so nothing else needs updating. No new test is needed. The existing layout and recycling tests should still pass.